For single-part section types, the section classification applies the web slenderness limits (72/83/124 ε) even when the flange is being checked. A flange outstand judged against those limits comes out far too favourable, typically Class 1 when it should not be. Flange checks should use the outstand limits of 9/10/14 ε, and web checks should keep their current limits.

In the single-part branch, the code already picks the geometry by `forcesApply`. Any setting other than `ForcesApply.Web` takes the width less the root radius over the flange thickness. Web takes the clear height over the web thickness. The class boundaries after that are still the hard-coded 72, 83 and 124 times epsilon in all cases. So the flange ratio is compared against internal-web limits. That is the bug: the geometry branch is right, but the thresholds never follow it.

The simplest fix is to keep the three-step if/else ladder and let the same branch that picks width and thickness also pick the limits. I will default to the web values and override them with 9, 10 and 14 in the non-Web branch. Keeping the geometry and its limits in one place means they cannot drift apart again. Duplicating the ladder per branch would only add noise.

Everything beyond the Class 3 limit should still fall through to whatever the final else assigns. I should also update the comment so it states the limits for each case.

Tests should cover a flange ratio near 9ε, 10ε and 14ε, checking it lands in class 1/2/3 with the boundaries inclusive. They should also confirm web results are unchanged at 72/83/124ε.